The helper class for data entities that backs getEntityRootTableId, entityVersionMap and entityVersionLookup is hard to read and maintain. Its public pre/post event handler fields, its per-key call-stack dictionary and the delegate types used by the chain-of-command helper all have short, meaningless names. Nothing says which handler belongs to which method, or whether it runs before or after. Anyone wiring up or debugging event handlers or extension chains has to trace every use by hand. I want these members to have descriptive names, and the behaviour must stay exactly as it is.

Today the class declares six public static XppPrePostDelegate fields named bfi through bfn and a private Dictionary<string, Stack<int>> named bfo. It also declares three public delegate types, lt, lu and lv, with signatures (int) → int, (string) → object[] and (FormStringControl, string) → void. Reading the method bodies gives the mapping. bfi and bfj guard the pre and post phases of getEntityRootTableId. bfk and bfl do the same for entityVersionMap, and bfm and bfn for entityVersionLookup. bfo is the lazily created map that getCallStack and removeCallStack use to keep one Stack<int> per key. The three delegate types are the element types of the lists in GallalinDataEntityHelperCoCHelper, in the same order.

The need is purely about legibility. The names tell a reader nothing. To find out whether bfl is a pre or a post handler, or which method it belongs to, you have to find where it is invoked and check whether setCalledWhen(XppEventHandlerCalledWhen.Post) comes before it. I plan to name each field after its method and phase, for example getEntityRootTableIdPreHandler and entityVersionMapPostHandler. The dictionary becomes callStacks, and each delegate type takes its method name plus a Delegate suffix. Those names follow the existing method names, so the pairing is obvious at a glance.

I could leave the fields alone and add comments. Comments drift, though, and they do nothing at the call sites where the confusion actually happens. I could also add the new names beside the old ones to avoid breaking references. For the handler fields that is worse than useless. They are separate static fields, so a handler assigned to the old name would never fire from code that checks the new one, or the reverse. That would quietly split subscriptions. A straight rename of every declaration and every use keeps exactly one field per phase.

The edge cases are mostly about references outside this class. The handler fields and the delegate types are public. So is the nested GallalinDataEntityHelperCoCHelper, whose lists are typed by those delegates. Anything elsewhere in the project that assigns bfi, or builds a List<lt>, or adds a handler typed as lu, would stop compiling. I need to search the whole project for the old identifiers before I call this done. Within the class I have to be thorough. Every null check, every invocation and every list declaration must change together, including the `new List<...>(4)` initialisations in the static constructor and the local handler variables in the three chain-walking methods. Otherwise the build fails.

Nothing about control flow should move. The pre handler still runs only when it is non-null, and arguments are still read back from prePostArgs afterwards. The post handler still sets the Post phase and, for the two value-returning methods, replaces the result from getReturnValue. The chain helpers still peek the position, compare it with the list count, pop, push position + 1 and invoke the handler. The lazy creation in getCallStack and the Remove in removeCallStack keep the same logic under the new field name.

For tests, I want the behaviour pinned rather than the names. A pre handler registered on getEntityRootTableId should be able to rewrite _id. A post handler should be able to replace the returned int. The same holds for entityVersionMap's container result and for the argument rewriting in entityVersionLookup. Each handler should fire only for its own method and phase. That last check is what proves the mapping I inferred is right. A chain test with two registered delegates should confirm that both run in order and that the position stack advances as before.